Holding the input for the hold-to-confirm button clicks the target button on every frame once the fill reaches full, rather than once per hold. The input handlers also stay attached and the action stays enabled after the component is destroyed. A full hold should trigger exactly one click, and the component should clean up after itself when destroyed.

Right now Update adds or subtracts Time.deltaTime from confirmTime depending on holding. It then invokes buttonToClick.onClick whenever confirmTime is at or above timeToConfirm. After that it clamps confirmTime to timeToConfirm. So while the player keeps holding, the timer sits at the cap and the check passes again every frame, which fires the click repeatedly. I want to fire only on the frame the timer crosses into full. To do that I record whether confirmTime was already at or above timeToConfirm before adjusting it, and I invoke only when it is full now and was not full before. This is simpler than adding a separate "already clicked" flag that I would have to reset on release. The crossing state already carries that meaning: after a release, the timer has to drain below the cap before another click can happen. A test should hold for longer than timeToConfirm and expect exactly one invocation. It should also release, let the fill drop, hold again, and expect a second one.

Awake subscribes OnClick to performed and OnRelease to canceled and enables the action, and nothing ever undoes that. If the component is destroyed, the action probably still calls into a dead object. I'm adding OnDestroy to unsubscribe both handlers and disable the action, and I'm updating the comment in Awake to match.